The scene-switching code in Manager is hard to read and easy to break. Local variables have cryptic or misleading names such as `eatp`, `lDMV`, `manual` and `cNames`. Location data is loaded and registered with bare indices 0 and 1, so nothing says which location is meant. I would like these names to say what they hold, and the location references to read as the main and map locations. This is part of a naming cleanup across several classes. Behaviour must stay exactly the same: same hints, same skill grant, same battle-location pool and same loading order.

The location-switching method in Manager does several small jobs. When the player leaves a `TypeLocation.Battle_Totem4` location, it counts "Totem4" objects through `gDataLocations.CountObjects` and copies the first entry into `mWinLostBattle.CountTotem4`. On entering a battle it reads the profile's `LastEtap` and shows hint 5 when that value equals 18. It reads the stored FrostBolt skill count and calls `Player.AddSkill` when that count is below 1. It then picks a random battle scene from a fixed array of indices (2, 9, 10, 11, 12, 14, 15, 16, 19). `BrameroDebug.Instance.BattleLocation` overrides that pick only if the value is in the array; otherwise it logs an error. Further down, three switch branches call `gDataLocations.Load` and `GetDataLocation` with literal 0 and 1.

The logic is fine. The problem is that the names hide what it does. `eatp` looks like a typo of "etap". `lDMV` says nothing about FrostBolt. `manual` suggests hand-placed content rather than the pool of allowed battle scenes. `cNames` holds counts, not names. The bare 0 and 1 force a reader to know the location table by heart to see that one is the home base and the other is the global map. The map branch sets `GameWorld.isGlobalMap = true` and loads 1, which hints at the mapping without stating it.

The locals get descriptive names: `lastEtap`, `frostBoltCount`, `battleLocations` and `totemCounts`. For the indices I could add private constants, but the code already compares `location == ListLocation.Main`. So the `ListLocation` enum is the natural vocabulary, and I'll pass `(int)ListLocation.Main` and `(int)ListLocation.Map`. The cast is needed because `Load` and `GetDataLocation` take an int. Changing those signatures to take the enum would spread into other callers, which is more than a rename pass should do. I'll leave the battle-scene array as raw ints. I can't confirm that each of those numbers has a matching enum member, and the debug override compares against raw ints through `ArrayTools.amContains` anyway.

The main risk is the enum values. This is only behaviour-preserving if `ListLocation.Main` is 0 and `ListLocation.Map` is 1. I still need to open the enum declaration and confirm both values. If someone later reorders the enum, these calls would then follow the enum rather than a fixed index. That is arguably the intended coupling, but it is worth knowing. The `false` second argument to the map load in the combined branch must stay as it is. The order also matters: main loads before map, and `UpdateGameLocation` runs for main before map. Everything else in those branches stays untouched: the FirstRun handling, sound start, `RunDelayedTaskWorker` and `mQuest.UpdateConditions`.

The same sweep covers other classes in the same spirit. In mMainMenu, profile-list and sound/music locals are renamed and a redundant `"" + path` is dropped. In myWin, `tipeMainWindow`, `ball` and `countRemovet` get clearer names, and `id == 0` becomes `Window.MenuBuild`; that last one needs the same check that the enum member really is 0. In Player, `skillNxt`, `actWarriorCount` and `enought` are renamed and a redundant float cast is removed. None of these should change results. Other files change too, so I'll want to rebuild and confirm nothing referenced the old names.

Tests should pin down that nothing observable moves. Entering a battle with `LastEtap` 18 still shows hint 5. A profile with no FrostBolt still gets the skill. The random pick still draws only from the nine listed scenes, and the debug override still wins only for an allowed value. Entering main, map and the combined transition calls `Load` with the same indices, in the same order and with the same flag as before. Leaving the Totem4 battle still records the totem count.